The race test for this hero's axe attack checks only that the targeted minion loses 110 HP. The passive, where the axe hit also damages every other minion within 35 units, goes unchecked, so a break in it would slip through. The test should cover it.

Right now the test spawns a minion ahead with MinionAhead, presses A, taps the minion, and waits until its HP drops. It then asserts the drop is 110 to one decimal place before it moves on to B and neunistivostVikinga. Nothing looks at the other minions, so the splash passive has no coverage. My plan is to capture every other active Ai_Minion from Engine.Active along with its HP before the attack. After the hit lands, each one within 35 units of the target should have lost 110. I will compare positions after the hit. That is probably fine over the short wait, but minions can move, so I should keep that in mind.

A minion far away could mean no other minion falls inside the radius, and then the check would pass while testing nothing. I will assert that at least one was splashed. That depends on the race setup placing enough minions near the target, which still needs confirming. The unused System import can go.